The peer server sets every peer's mesh password to a fixed built-in value, so all installations join the same mesh with the same password. Operators need to set the shared mesh password in the server configuration, alongside the other peer server settings.

When the server builds its peer, it sets Puid, UsePNRP, Status and Name, and it also assigns Password to the literal "SylaVan". The startup code later reads values such as LogRequests from peerServerSection through SylaVan.Core.Configuration.Master.GetValueFromSection. The password is never read from that section, so it cannot be changed without rebuilding. The fix is to stop assigning the literal when the peer is constructed. Instead, inside the block that already reads the peer server section, I assign Peer.Password from a "Password" key. That keeps every setting loaded in one place rather than adding a separate settings source.

There are edge cases. If the section or key is missing, the password is probably null or empty, because there is no fallback anymore. I still need to check what GetValueFromSection returns for a missing key and how the peer behaves with an empty password. Existing deployments will need the key added to their configuration. A test should confirm that the configured value reaches Peer.Password before the web server starts. It should also pin down what happens when the key is absent.